The internal market shortage report ignores two of its filters. The settlement filter the screen sends is dropped in favour of the single exchange, book type and settlement fields, so the report comes out wrong whenever the settlement filter is the only thing filled in. The product filter is accepted but never applied, so every product's positions are netted together. Users who narrow the shortage allocation to particular settlements or products should get only the short deliveries and receiving clients for those positions.

InternalMarketShortage builds its SQL from the shared Positions fragment. It adds a CTE that sums each client's absolute net quantity per scrip and side as a running total, then pairs short clients with receiving clients wherever their running ranges overlap. The :setl parameter comes from Key("", Exchange, BookType, Settlement), so SettlementFilter is thrown away. tcProductfilter is not used at all. The first fix is to pass SettlementFilter into Key in place of the empty string. I expect Key to prefer the filter string when one is given and fall back to the individual fields otherwise, but I still need to check that.

The product filter has to act before positions are netted. Filtering the pairs afterwards would allocate against nets that mix products. Positions is shared by other reports, so I don't want to change it or add a parameter to it. Instead I'll Replace its trades predicate "from trades where firmnumber = :firm" with one that also keeps a trade only when :prod is empty or its productcode is in string_to_array(:prod, ','). This depends on that exact text appearing in Positions. If the text ever drifts, the Replace silently does nothing, so the test must prove the filter really bites. An empty filter must keep today's behaviour. Spaces in the list are stripped so that "P1, P2" still matches, and a null filter becomes "".

The lateral rate lookup stays firm-wide and unfiltered. It just takes the last traded rate per scrip up to :md, and that is fine. For the test I'll drive the report through SettlementFilter "E1X|N|1" only, without the separate fields. I'll add a third client trading under a different product, filter on P1, and check that E1D still receives exactly 10.